Nothing checks that Data > Interpolate reads an ArcGIS ASCII grid the right way up. Such files list the top (northernmost) row first, as our own WriteArcGIS writes them. If the reader takes rows in the wrong order, every depth or elevation lands mirrored north to south on the model cells, and nobody notices until the model results look wrong. We want a regression test showing that each model cell takes the value of the ASCII row whose band contains the cell's centre.

Interpolations.Interpolate takes an EFDC Grid, a float array sized to grid.LC, and a list of FileItem sources. For an .asc source it probably maps each cell centre to a row and column of the raster using XLLCORNER, YLLCORNER and CELLSIZE. The easy mistake is forgetting that the first data row sits at the top, at YLLCORNER plus (NROWS − 1) times CELLSIZE plus half a cell, and not at YLLCORNER. I still need to look at the reader itself to confirm which way it indexes. The test should decide the question either way.

I keep the case as small as I can while still telling the two orientations apart. The raster is one column by two rows, lower-left corner (1000, 2000), cell size 100, with the values −1 then −2. That puts −1 in the northern row (2100–2200) and −2 in the southern row (2000–2100). The model nodes form a 2 by 3 lattice on the same 100 m spacing, so there are two active cells with centres at y 2050 and 2150, both at x 1050. Each centre falls clearly inside one raster row, so no edge falls on a boundary. I build the Grid with four extra rows and columns, call SetGridNodes and then CheckCellMap to get the cells, and give the nodes depth −5 and code 5. A nonsense value would then show up if a cell were skipped.

I don't want the test to depend on how cells are numbered. So I key the results by Cells[l].Yc, check that the keys are exactly 2050 and 2150, and check that the values are −2 and −1 within 1e-3. The file goes to a temp path with a GUID name and is deleted in a finally block.